Several helpers in the matrix analysis code misbehave. Vector parsing checks and converts single characters of the raw input instead of the parsed entries, and it pops up a debug message box for every entry. When the starting-vector or compare-vector dialog is cancelled, or the text cannot be read, a run still starts on an unfilled vector. A semiring type without LinearCombination crashes instead of reaching the existing fallback. The basis-building step keeps exactly the wrong vectors. Dialogs and file readers are never released. All of this should behave correctly, so results can be trusted and bad input ends the run cleanly.

In generateVectorFromString, the main path calls allowedStrings and the T constructor with input[i]. That is the i-th character of the raw string, while the fallback branch already uses actualInput[i], the i-th token. For something like "[1,2]", entry 0 is checked and built from the character '[' rather than from "1". A char probably does not even match the string constructor. I will pass actualInput[i] to the check, to Activator.CreateInstance and to the "is not legal input" message. I will also drop the MessageBox that reports every parsed entry, which is clearly leftover debugging. The fallback branch's catch shows "Check your input…" but then keeps going, so I will return false there, as the other failure paths already do.

Once parsing reports failure reliably, the callers have to respect it. The starting-vector routine currently starts a run if the InputBox is cancelled, using a one-element array with a null entry, and it ignores the parse result. The two-vector comparison has the same problem for both vectors. Each routine should return false if the dialog is not OK or if generateVectorFromString returns false. bonchiVectorsRewriting is only reached when both vectors are real. The reused s as default text for the second prompt can stay as it is. The sibling class has the same pattern in bonchiThreshold and gets the same treatment there.

The reflective LinearCombination call near the top assumes that a missing method raises MissingMethodException. It does not: GetMethod returns null, and calling Invoke on null throws NullReferenceException, so the catch branch meant for types without LinearCombination never runs. I will fetch the MethodInfo first and throw MissingMethodException myself when it is null. That keeps the existing fallback logic in charge. I am not restructuring around a separate has-method flag, because this is the smallest change that makes the catch do what it was written for. The later reflective call, the one without a surrounding catch, stays as it is.

Further down, combinedystart is added to alreadyIn only when CombinationExists is true. That keeps vectors that are already generated and discards the new, independent ones, which is the inverse of building a generating set. The condition must be false. The other class has the same inversion with lincomb.CombinationExists, and there R should get bwdcandidate only when no combination exists. In that class, bonchiVectorsRewriting also appends newword to path twice per symbol, so I remove the duplicate there and fix its doc comment.

For resource handling, InputBox builds a Form and calls ShowDialog but never disposes it, so I dispose it after reading the text box. I read textBox.Text before disposing, so value still gets the text even when the dialog is cancelled. readMatrix opens a StreamReader and never closes it, which probably keeps the file locked. I will wrap the read loop in a using block, so the reader is closed before the rows are processed. The existing comment on the field-count requirement stays, minus the note about the undisposed reader.

A test should check that parsing "[1,2]" yields entries built from "1" and "2" with no message box, and that a disallowed token returns false. Cancelling either dialog, or entering unreadable text, should return false without printing "Start". A T without a LinearCombination method should reach the MissingMethodException branch instead of crashing. The basis loop should add a vector to alreadyIn only when it is not a combination of what is already there. An empty file in readMatrix should still give a 0 x 0 matrix, and the file should be free once the method returns.